When a validation is added from the project parameters dialog, the open item's validation designer grid doesn't pick it up. Its column list and rows keep showing the old validations until the item is reopened. Any validation defined at project level should appear in the open item's designer right away.

When the project manager reports ValidationsChanged, the main window loops over the open items and calls CreateDynamicDataList for the Validations type. It also renames validations that are in use. That refreshes the dynamic data list but not the designer grid. The validationColumn combo column keeps its old DataSource, so a validation added through the parameters dialog is missing from the item's list. I'll call FillValidationsComboBox and RefreshValidationsGrid on each open item in that same branch, before the rename step. Rebuilding both the column list and the rows should be simpler and less error-prone than patching in new entries one by one.

The existing test should first click validationsControl_AddClick on the form after choosing "statuscode". The project then holds a second validation, so Validations.Single() no longer works. The test should pick the one named "check" instead. It should then assert that the open itemControl's validationColumn DataSource has a count of 2, which pins down the refresh.